This utility class, and a few classes around it, are hard to read because many names are misspelled or misleading. The method that reads the Dell installation folder is spelled "Instllation" and stores its result in a variable called sccmInstallationFolder. The ID counter is called UniqueBit although it counts upward. A folder path is held in tempFileName. addNewLine holds four spaces. There are also throwaway names like s1 and myNode, and typos such as catgories, _ManifextXmlDocument and PacakgeSourcePath. I want every name to say what it holds, so the code is easier to maintain. Behaviour must not change at all.

The import and extraction code works, but its names keep misleading me as I read it. getDellInstllationFolder reads a vendor registry key. Its result goes into a local called sccmInstallationFolder, which points at the wrong product. UniqueBit is an int that GetInfXmlNode and GetOemXmlNode increment after building each driver ID, so it is a running number and not a bit. In ExtractFileFromCab and ExtractAllFromCab, tempFileName first holds a random name and is then combined with the temp path. It is used as an OutputDirectory and as the argument to copyDirectory and DeleteExtractionFolder, so it is really a folder path. addNewLine is four spaces placed in front of progress messages, which makes it an indent and not a newline. The XML builders use s1 for the template string as it is being filled in and myNode for an XmlDocument, not a node.

All of this is naming and nothing in the logic is wrong, so the fix is renaming only. I also thought about fixing names by adding comments, or by changing what the values are. For example, I could make addNewLine actually insert a newline, or replace the UniqueBit counter with something else. Either one would change the progress text or the generated driver IDs, and other code may depend on both. So the values stay exactly as they are and only the names change to match them. That gives getDellInstallationFolder with a local named dellInstallationFolder, UniqueIdNumber, tempFolderPath, categoryXpath, categories, indent, xmlData and xmlDocument.

Every reference has to move with its name. getDellInstllationFolder is called from GetCabInformation and from the method that loads the mass-storage category file. UniqueBit is read and incremented in both the inf and the OEM node builders. Comments in those builders mention UniqueBit by name, so they need updating too or they will point at a name that no longer exists. The s1 and myNode renames sit in three or four builders, and the folder-XML method ends with myNode.LoadXml as well. These are locals and private members, so the compiler will catch any reference I miss.

The same clean-up reaches three neighbouring files. CCTKPackage's constructor parameter PacakgeSourcePath becomes PackageSourcePath. The backing field _ManifextXmlDocument behind ManifestXmlDocument becomes _ManifestXmlDocument, and the public property keeps its name. In the client's Replace method, node1 becomes variableNode, which lets me drop the trailing "//Variable" comment. The constructor parameter is the only rename visible outside its own class. Callers that use a named argument would break, so I still need to search for any of those.

I am leaving a few things alone on purpose. The spacing inside "Skipped  driver" stays. The log text "GetoemXmlNode" and all other string literals stay. So does the control flow in ExtractFileFromCab, including its two Directory.CreateDirectory calls and its exception message. Those are separate questions, and mixing them in would make this renaming harder to review.

Since behaviour must be identical, a test should compare outputs before and after. GetInfXmlNode and GetOemXmlNode should keep producing IDs of the form DRVR_ plus the release, the file name without extension, an underscore and the counter. The counter should still start at zero and go up by one across both kinds of driver. The package node ID should stay the upper-cased join of package ID, platform, OS type and architecture. Progress messages should still start with four spaces. The category XPath should still join enabled names with " or ". ExtractFileFromCab should still return a manifest path inside a fresh temp folder.